The visitor gameplay time publisher test is flaky. It advances a fake clock and then waits a fixed settle delay before checking which writes have reached the scripted remote. On a slow or busy machine the publisher's background work may not have sent the expected write within that delay, so assertions about write counts fail even though the behaviour is correct. The test should wait reliably until the writes expected at each step have arrived, up to a generous bound. It should still catch writes that should not happen. This matters so CI failures point to real regressions, not timing noise.

The test drives the publisher through a local helper, AfterAsync. It advances the FakeTimeProvider by the given span, awaits Task.Delay(Settle) and then returns a snapshot of remote.Writes. Every assertion in the scenario depends on that snapshot: the 30 s window opening and being replaced, a temporary failure retried after a minute, a stale revision not being resent, and the restarted publisher not re-sending after 30 s. After the fake clock advances, the publisher's timers fire and the write runs on the thread pool. That is real asynchronous work, so a single fixed Settle delay is only a guess at how long it takes. When the machine is loaded, the write lands after the snapshot and the count is short.

Making Settle longer would slow every step and still be a guess. Instead, each call site already knows how many writes should exist by that point in the scenario, so I'll pass that number in as an expected count. The helper then polls remote.Writes.Count until it reaches the count, or until a real-time deadline of about ten seconds passes, checking every 20 ms. Once the count is reached it still awaits Settle. That keeps a short window in which an unexpected extra write, or the handling of a write's result, can show up. The deadline uses DateTime.UtcNow rather than the fake clock, because the fake clock only moves when the test advances it.

Negative steps need care. Where the assertion is that nothing new is sent, I'll pass the count that should already be there: 0 for the early empty checks, 1 before the retry minute has passed, 2 after the stale revision is resubmitted, and 3 after the restart. The loop then exits at once and the Settle delay still gives a stray write the chance to appear, so those checks lose none of their strength. Steps that expect a write pass the higher number: 1 after the window closes, 2 after the retry, 3 after the newer revision. If a bug means a write never happens, the loop gives up at the deadline and the assertion fails with the real count, so the test still terminates.

Nothing outside this test needs to change. The publisher, receipt store and ScriptedRemote keep their behaviour. I'll add a short comment on the helper explaining the new parameter, since "expected" alone reads ambiguously at the call sites.

What the test should pin down stays the same: the exact write sequence at each clock step and the receipt holding (130, 3) afterwards. The only difference is that it now reaches each check without a race against the background writes.